The goblin shop accessors have opaque names like qvn, tfb, qvo, qvp and qvq. Nobody can tell which shop each one returns without reading the Korean comments and the index it passes. They should be renamed to say which shop they return: by type, normal, rare, event or PvP. That way callers across the UI and popup code read clearly.

Right now qvn takes a shop_type byte and returns shops[shop_type - 1]. The comment gives the types as 1 normal, 2 rare, 3 PvP and 4 event. The other accessors wrap it with fixed values: tfb passes 1, qvo passes 2, qvp passes 4 and qvq passes 3. GetNewShop already has a readable name and simply forwards to qvo. I'll rename each method after the shop it returns, using the comments and the constants as the guide. That gives GetShop, GetNormalShop, GetRareShop, GetEventShop and GetPvpShop. GetNewShop stays as it is but calls GetRareShop. The bodies keep the same indexes, so behaviour should not change.

I considered adding an enum for shop_type, but callers such as Spawn_GoblinShopRefresh already pass a byte, so I'm keeping the signature. The renames have to reach every call site. The goblin shop UI uses qvo and qvp, and so do chains like tgy().tfb() and tgy().qvn(shop_type). I'm renaming nearby accessors such as tgy to GetGoblinShops in the same pass. The build itself is the main check. A small test could also confirm that each named accessor returns the same object as GetShop with its type.